The column-type names used by the summary report are inconsistent. The file, peak and summary column enums spell the same column differently, for example as abbreviations in one place and spelled out in another, and not the way the matching resource keys are spelled. I want one consistent naming for these columns across the summary report code, with every column still showing the same localized header text.

Right now this switch turns a SummaryReport.ColumnTyp into its localized header through rm.GetString. It uses the members FileName, LineNumber, Rt and SampleId, while the resource keys it looks up end in FileName, LineNo, RetTime and SampleID. The file and peak column enums have a similar spread of names, such as LineNoColumn, NameColumn, RetentionTimeColumn and isAmountColumn. I am renaming the members of all three enums to one short form, namely Filename, LineNo, RetTime, SampleID, Area, Amount and so on. Every switch or list that refers to the old names then has to follow, and this header mapping is one of them. Adding aliases next to the old names instead would probably break this switch, because two enum names with the same value give duplicate case labels.

The mapping itself stays the same. Each case still returns the same resource key, including the misspelled "Injetion" key, which I leave alone so that no lookup breaks. I still need to check whether any of these enum values are saved by name, for instance in report settings. If they are, the rename would stop old saved names from parsing. The file and peak column selection lists need the same update, and so does any other code that switches on these enums. A test should check that every ColumnTyp value still maps to the same resource string as before.